When a spell effect is placed in the world under the spell root instead of following a bone, it comes out at the wrong world size. Its size should match the requested scale no matter which object the effect ends up parented to.

In FxManager's non-type-2 branch, the effect's local scale is finalScale divided by bindObject.transform.lossyScale.x. That is correct when the effect is a child of the bind bone. When it is placed under the spell root, though, the bone's world scale has nothing to do with the effect's real parent. The result is scaled by an unrelated factor, probably the target's bone or model scale.

The fix is to divide by the lossyScale.x of the object the effect actually hangs under, resultObj.transform.parent. That covers both the bone case and the spell-root case with one rule and no special branching. Only x is still read, so non-uniform parents remain uncompensated per axis, and I'll update the comment to say so. In SpellEffectJobsTests, the placed Spark effect already checks its parent and position. I'll add a check that its world lossyScale.x comes out at 1.2, which should be the product of its scale arguments.